The version-parsing routine that turns a device firmware string into packed integers is hard to follow. Its local variables have meaningless names like `s`, `strArray`, `num` and `num2`, so a reader has to trace every line to tell the string left after the device prefix from the dot-separated parts, the number parsed from each part, and the accumulated packed result. I want the locals to say what they hold, so the packing logic can be reviewed and maintained safely. Parsing behaviour, the detected device type, and both stored version values must stay exactly as they are.

`setVersion` first checks the incoming string against a chain of known prefixes. It sets `mType` and keeps the remainder in a local called `s`, or returns early when no prefix matches. It then splits that remainder on dots into `strArray` and walks at most four parts. For each part it records the position of the last non-digit and parses the digits before that position into `num2`, falling back to 0 when the parse throws. It ORs that value into `num`, shifted so that the first part lands in the highest byte in use. Finally `num` goes into `mFullVersion`, and its low three bytes go into `mVersion`.

The logic is fine, but the names get in the way. `num` and `num2` read as interchangeable counters, when one is the running packed result and the other is the value of a single part. The comments already explain the intent, such as "2.2.1" filling only the low three bytes, a trailing letter as in "28a" being cut off, and a failed part counting as 0. The code itself doesn't carry that meaning, so a reviewer has to match each comment to an anonymous variable. That is the whole problem. Nothing here is a behavioural defect I am setting out to fix.

I will rename the four vague locals. `s` becomes `rest`, because it is what remains after the device prefix is stripped. `strArray` becomes `tokens`, `num2` becomes `value`, and `num` becomes `packed`. I considered a bigger cleanup the code seems to invite, such as folding the long run of prefix checks into a table or pulling the per-part parsing into a helper. I am leaving both alone. Those refactors would change control flow: how prefixes are matched and replaced, and in what order they are tried. That order matters when one prefix might be the start of another. A pure rename can be checked by eye and carries no risk to parsing, while a restructuring would need its own careful review. `length`, `index`, `i` and `j` already say what they mean, so they stay.

The edge cases to protect are the ones the comments describe. There is the early return that leaves the previous type and version untouched when no prefix matches. The prefix is only updated when the string contains a dash, which is handled before any of these locals are used. Only four parts are taken, and a shorter version shifts down into the lower bytes. The last non-digit, not the first, decides where a part is cut. Any exception during parsing gives 0 rather than aborting. The shift expression, including its `& 0x1f` mask, and the `0xffffff` mask for `mVersion` must come through character for character apart from the renamed identifiers.

All of this is local to the method. The renamed variables are declared inside `setVersion`, so no callers or other members need to change. The public fields `mType`, `mFullVersion` and `mVersion` keep their names and meanings. I should still skim the rest of the class for any comment that refers to the old local names, so the documentation doesn't drift.

A test should pin the observable results, so that the rename can be shown to be behaviour-neutral. For a recognised prefix with three parts, only the low three bytes of `mFullVersion` should be filled, in order. With four parts, `mVersion` should equal `mFullVersion` with its top byte dropped. A part with a trailing letter should contribute only its leading digits, and an empty part or one starting with a letter should contribute 0. An unrecognised prefix should leave the earlier type and version values unchanged.